The data-layer methods that open a SqlCeConnection wrap the constructor call in a redundant (SqlCeConnection) cast. It adds noise and suggests a conversion that never happens. The code should read plainly while keeping exactly the same behaviour. This is part of a broader readability cleanup.

In this file, two methods build their connection as a cast of a freshly constructed SqlCeConnection back to SqlCeConnection. The constructor already returns that exact type, so the cast does nothing at runtime. It only makes a reader wonder whether some conversion is going on. I'll drop it in both places. The same redundant cast probably appears in other data-layer files, and I'll clean those up alongside. Renames in the business layer, such as esToss becoming conn, belong to the same readability pass.

I am deliberately not touching the connection lifetime here. The existing comment says the connection is never closed if an exception occurs before Close. Wrapping it in using would change behaviour, and that belongs in a separate fix. Since this is a pure refactor, a test only needs to confirm that the methods still open, query and return the same results as before.